The game-test fixture starts a stub game server and reads only its first console line. The server's output is redirected into a pipe that nothing drains afterwards. As longer suites such as the new league-season tests run, the server can block on a full pipe. The server should keep running for the whole test collection.

The fixture launches the stub GameServer with `dotnet` and RedirectStandardOutput set. It reads one line from StandardOutput to know the server is up, and after that it never touches the stream again. Once the server has written enough output to fill the OS pipe buffer, its next console write blocks. From the tests' side that looks like a hung or unresponsive server. The new league tests drive many screens and server calls, so this is probably where it starts to show. The cause is the undrained pipe, not anything in the tests themselves.

The least intrusive fix is to keep reading the stream in the background after the ready line. I can do that with a Task.Run that calls ReadToEnd and drops the result. Turning redirection off would lose the ready-line handshake. Switching to BeginOutputReadLine would not mix with the synchronous ReadLine already done on the same stream. ReadToEnd returns when the process exits, so disposal doesn't leave it hanging. A test should run a long suite and check that the server still answers at the end.